The menu button handlers (gold, silver, bonus and VIP) each store the return value of the sound-playing call in a local `id` that is never read. The same pattern appears across the other menu screens. These unused locals produce compiler warnings and clutter the code. The handlers should just play the button sound and raise their events, with no behaviour change.

Each of `callOnGoldButtonPressed`, `callOnSilverButtonPressed`, `callOnBonusButtonPressed` and `callOnVIPButtonPressed` calls `SoundManager<MenuSoundPackage>.PlaySound` with the `MenuButton` sound. Each one assigns the returned int to `id` and then raises its event through `SafeInvoke`. Nothing reads `id`, so it is dead code and probably triggers an unused-variable warning in every handler. The fix is to call `PlaySound` as a plain statement and drop the return value. The sound, the event and their order all stay as they are. I am not adding a discard or a shared helper. A helper would tidy the repetition, but that is a bigger refactor than this cleanup needs.

The same unused `id` pattern is in several sibling menu files: the gold/silver panel switcher, the game settings selectors where the call sits inside `if(sound)`, and the options toggles. I am cleaning them up together so the warning goes away across the project. There is no real edge case, because the discarded value was never used. The only thing worth checking in a test is that each button still plays one click and fires its event.